The multi-language upkeep screens need one row per distinct table name, with its memo, so that users can pick a table. Nothing in the business layer returns that list today. The project is also moving off the in-house CytaNex.Linq dynamic LINQ library, so this file has to build against System.Linq.Dynamic.Core.

This file defines the language foreign-key entity, which has fields such as Nlf_Table, Nlf_Memo and Nlf_Defaultvalue. It also has a lightweight TableList pair type that holds only a table name and a memo, but nothing fills it. Callers such as the facade's GetNlanguagefkTableList need a static query that returns one TableList per distinct Nlf_Table. When several rows share a table, I take the Nlf_Memo of the first row in the group. The imports also still point at CytaNex.Linq and CytaNex.Linq.DynamicLinq, which the other files are dropping in favour of System.Linq.Dynamic.Core. I'll switch them and add System.Linq.

I could group on the IQueryable and let the MySQL provider translate it. However, GroupBy followed by First() inside a projection probably won't translate reliably under LINQ to SQL. So I pull the rows with AsEnumerable, group them in memory, materialize the result with ToList, and return it AsQueryable so callers keep the IQueryable shape. The test should insert a row with Nlf_Table "UT_Table", update its memo, and check that the table list contains that table with the new memo.